The decoration scripts hide every sprite under an element before showing the one the player picked, but each script names the loop variable differently. The kitchen uses `us`, the bathroom uses `item`, and the bedroom uses `t`. None of these names says what the loop holds, and the mismatch makes the three nearly identical scripts harder to read side by side. I'd like the loops in the kitchen script to read clearly and consistently with the other rooms. Nothing the player sees should change.

In the kitchen script, each load routine does the same thing for the fridge, hood ("hotte"), wall, window, table and curtain. It fetches every UISprite under the matching "Element - …" object with GetComponentsInChildren and disables them all in a foreach. The switch on the stored order value then turns one back on. The loop variable is called `us`, which is unclear on sight. The bathroom and bedroom scripts do the same work with `item` and `t`. Someone moving between the three files has to re-read each loop to confirm it is the same logic.

I plan to rename the loop variable to `sprite` in all six kitchen loops. The same rename goes into the bathroom and bedroom scripts, so one name is used everywhere. I considered pulling the hide-all loop into a shared helper, since the pattern repeats many times. I'm keeping this to a rename so the switch blocks and their sprite handling stay untouched, and any later consolidation can be reviewed on its own. The name `sprite` matches the element type and the existing comment about hiding "every fridge sprite".

This is behaviour-neutral. The variable is scoped to each foreach, so it cannot clash with the array fields (`fridge`, `hotte`, `wall`, `window`, `table`, `curtain`). I should check that no local or field named `sprite` already exists in those methods, which would shadow it or fail to compile. There is no new logic to test. A compile plus a quick check that choosing each element still shows exactly one sprite is enough.